In the map screen's day-unlock logic, the string that collects the names of players who unlock the next day is called as if it were about unlocking a minigame. That misleads anyone reading or changing this code. It should be named for what it holds, the players who unlock the day, and the code should behave exactly as it does today.

In the block that decides whether the next day is unlocked, each qualifying player's name is appended with a trailing ", " to a string named nombresJugadoresDesbloqueaMinijuego. That player's day count is set to numDiaSiguiente, the save flag is set, and algunJugadorDesbloqueaDiaSiguiente becomes true. If any player qualifies and numDiaSiguiente is above 0, the string goes to dialogo.ResetDialogoDiaDesbloqueado and the state changes to MOSTRAR_ALERTA_DESBLOQUEADO_DIA. Nothing in that path involves a minigame, so the name is simply wrong. I'll rename it nombresJugadoresDesbloqueanDia to match the day-unlock flag and the dialog it feeds. It is a local declared and used only inside this block, so renaming the declaration, the append and the dialog call covers every use. The same kind of misleading-name cleanup is going on elsewhere in the project.

This is a pure rename. The trailing ", " stays, the guard on numDiaSiguiente stays, and the save logic is untouched. The comment about the trailing separator still holds. No new test is needed. An existing or quick check that the unlock alert shows the same names, with the same trailing separator, would confirm nothing changed, and the build confirms no stale reference remains.